StatusTimeLimit can hang forever when a statement has a negative duration or a period type other than 1, 2 or 3. Overdue and remaining time are also wrong because whole weekend days are subtracted even when only part of one has passed. Status texts should always come back, and weekend time should be counted exactly.

Right now the deadline loop runs `while (dur != 0)`. A negative duration never reaches zero, and a period type outside 1–3 never moves the date, so both cases spin forever. I am changing the loop to run only while `dur > 0` and `DurationPeriodType` is between 1 and 3, so those cases return the start unchanged. I am choosing that over throwing because a status text should still render. The overdue branch counts every Saturday and Sunday from the deadline day as a full day, including the deadline day when the deadline fell partway through it. I am switching `weekEndsBetween` to a `TimeSpan` that sums only the weekend time clipped to the deadline and to now. The remaining-time branch's `weekEnds` needs the same change.

Because less weekend time is now subtracted, the overdue test for a change four weeks ago can land one day higher. J23 therefore has to accept 18 to 20 working days. I am also adding a test that a region-50 view with status 34 and no change date gives "Статус: Ожидание оригиналов\nc " from StatementInfo. That is probably near these deadline paths, and I want it pinned so it does not hang or throw.